The generic range container behind TSheetColumns' three per-column lists (Plugins, Records, ProductTypes) is named OneExtension, which says nothing about what it is. It actually holds a sorted, non-overlapping list of inclusive ranges up to a maximum position. Readers have to open the class to learn that. I want it renamed to describe that role, with behaviour unchanged, so the column code reads clearly.

TSheetColumns keeps three lists, Plugins, Records and ProductTypes. Each is built with a maximum position of FlxConsts.Max_Columns + 1, so a block can end one past the last column and mean "to the end of the sheet". The generic class behind them keeps its Ranges sorted by start, with no overlaps and inclusive ends, and it is bounded by MaxPosition. The name OneExtension hints at none of this, so anyone reading the column code has to go look it up. The fix is a pure rename to TSortedRangeList, which says exactly what the class is. I keep the type constraint (DockGroupItem with new()), the constructor argument and every method as they are. Because this is only a rename, there should be no change in behaviour.

Every use of the old name has to move with it. That means the class declaration and its constructor, and the DeleteCalendar parameter that takes another instance as its source. It also means the three field declarations and three constructions here. Other code that mentions OneExtension still needs a search, since any reference I miss will fail to compile. No new tests are needed. The existing column-width and formatting tests should pass unchanged, and I would rerun them to confirm the rename is complete.